The menu and match tests only cover the splash screen today. I want tests for the home screen and for starting matches. They should load scenes and start matches the way real play does, so that setup done by earlier scenes is present. Without that, tests drift from how the game behaves.

The GameTest base class has only a few shared helpers right now, such as a Find that looks up an object by name and returns a component, and a Log that captures console output. Each new test would otherwise repeat the same setup: load scene 1 and look up HomeScene, set Is_Single_Player before loading the match scene, find fighters under "LeftPlayer" or "RightPlayer", build fake Collisions, and press a key for one frame. So I'm adding small protected helpers for these to the base class.

Match goes through the Home scene first on purpose. Home spawns the persistent "Ads" object, and loading scene 2 or 3 directly would skip that, so the test would not match real play. Hit builds a Collision with a relativeVelocity along z and a single contact point at the other object's position. Key sets the key, runs one Engine.Frame, then releases it, so a GetKeyDown check sees it exactly once. Tests should check that Home loads only one Ads_Script even when it is loaded again.